When the commands are refreshed to reflect the current selection, the selection menu can get its check mark set from code, and that runs a selection command again. Showing the state should only update the menu, not start a new selection while one is already active.

SelectAny returns early when selectingAny is set. It also returns when the sender is c1CommandSelectionMenu, there is no CallerLink, and the menu is not checked. So an invocation without a link that finds the menu checked goes on and triggers PartialSelect or the other level. A check mark set by Mark has no link, and it only reports that the listener is already selecting. Today that path fires the select event a second time. It will matter more once RepaintAll goes through interfaceManager, because the manager's RepaintAll now calls frame.ShowCommands(scene) before redrawing the views, probably marking the menu on each repaint.

I could track the previous Checked value, but the simpler rule is that any no-link call from the selection menu is state-only and returns. The selectingAny guard against re-entry stays. A test should pin down that clicking a section or dragging a region selects what it should, and that the repaints that follow leave that selection unchanged.